In the permission check path of the security adapter, the local that holds the built request is named `createRequestResult`. The name reads like the result of a factory call and hides that it is the permission request passed to `IsGranted`. It should get a name that says what it holds, so the grant-and-cache logic is easier to read and maintain. Behavior must not change.

At this point the code has already resolved `realObject` and `realObjectSpace`. It builds a `ServerPermissionRequest` from the object type, the real object, the member name and the operation, plus a `SecurityExpressionEvaluator` bound to `realObjectSpace` and the `PermissionDictionary`. It stores that in `createRequestResult`, hands it to `requestSecurity.IsGranted`, and caches the boolean under `requestHash`, denials included. The name `createRequestResult` is misleading: nothing here is the result of a "create request" call, and the value is just the permission request. I'll rename it to `permissionRequest`, which matches the interface type `IPermissionRequest`. This follows the same cleanup going on elsewhere in the security code, where `v`, `obj` and `theObject` are being replaced with descriptive names.

This is a pure local rename, so the constructor arguments, the `IsGranted` call and the cache insertion all stay as they are. I should still check that no other local or field in this method is already called `permissionRequest`, because a clash would either fail to compile or shadow it. No new test is needed. The existing tests for permission-request caching and evaluation should pass unchanged.